Restoring an item's earlier value from its change history does not reliably persist. Selecting the single edit in the item history window and restoring its "before" state clears the entry and puts the old value back on screen. But after saving, the database file can still hold the edited value, so the restore is lost. A restore should undo that edit everywhere: gone from the project's baseline and written back to the item's data file on save.

When a BEFORE state is restored, the baseline code calls Deactivate, finds the item with MyManager.GetNodeById using the parent's ID, and writes the attribute's BEFORE value straight into the item node. Then it walks the following EDIT siblings. Nothing tells the item's data source that its contents changed. Saving probably writes only sources flagged as changed, so the edit leaves the baseline while BOOKSDB.XML keeps the newer value. The in-memory XML and the file no longer agree.

The fix is to set DataChanged on the source that owns the item, reached through MyManager.GetItemSource(Item).GetSource(Item), right after the value is put back. It uses the same null guard as the assignment, so a missing item still does nothing. I prefer this to forcing a save of every source or saving from the baseline code, because it keeps writing tied to the normal save path and marks only the file that actually changed. I should still check whether other restore or undo paths in Baseline write to item nodes the same way and need the same flag.

The test should go through the UI the way a user would. Open BOOKSDB, select "A quiet town" on the Shelf, and open history with btnHistory. Assert the one row reads Second, Edit attribute, Genre [GENRE]. Select it and restore with btnRestore. Then assert the list is empty and the row's node has GENRE back to NOVEL. After menSave, Second.xbl must have no EDIT under CREATION 4,BOOKS, and Second/BOOKSDB.XML must hold GENRE="NOVEL" for that book. That last check is the one that catches the missing flag.